The business classes still wrap and rethrow their errors through the old VSTLError helper. That includes biNPAParameter and its siblings such as the regions, NPA sub-code, NPA reason, branch department, NPA interest indicator and tax location classes. The project's error-wrapping helper is now LANVOVEXError. These classes should use it consistently, so that every failure is reported through the same path. Method and module names in the reports should stay exactly as they are today. The doc comments that name the helper should also be updated, so readers are not pointed at a name the code no longer uses.

In biNPAParameter, every public data method follows the same pattern: GetRecord, InsertUpdateRecord, RecordChanges, GetList, GetRecordByCode and GetNPADescritpion. Each one catches the exception and rethrows whatever VSTLError returns, passing the exception, the method name and a module identifier. Most calls pass gModuleName. InsertUpdateRecord instead passes the literal "NPAParameter". The summary on GetRecord also says errors are wrapped by VSTLError. What's needed is to route all of this through LANVOVEXError instead.

I'm keeping the change a strict rename at each call site. The arguments stay identical, and so does the Throw-of-the-returned-value shape. That way the reported method and module strings don't change, and anything that parses or logs them keeps working. I'm deliberately leaving InsertUpdateRecord's "NPAParameter" literal alone rather than switching it to gModuleName. Changing it would alter the text that gets reported, and that's a separate decision from swapping the helper. The Finally blocks that set dXXX to Nothing stay untouched. The comment in GetList about clearing the local Table also stays as it is, since it's still accurate.

The same rename has to land in the sibling classes: bRegions, bNPASubCode, biNPAReason, bBranchDepartments, biNPAINTIndicator and bTaxLocation. There are a few variations to handle there. bTaxLocation wraps the call in parentheses. biNPAINTIndicator passes objException instead of ex in GetRecord, InsertUpdateRecord, GetList and RecordChanges. bBranchDepartments' GetBranchDepartmentList calls the helper without rethrowing and returns Nothing, and its explanatory comment names the helper too. In each case I'll keep the shape exactly and only change the name. I should probably also search the rest of the project for leftover VSTLError references. I'd also check that LANVOVEXError's signature accepts an exception, a method name and a module name, and returns something throwable, because every call here relies on that.

A test should force a failure in one of these methods, for example GetRecord with a data layer that throws. It should then check that the caller receives the exception produced by LANVOVEXError, and that the method name and module name ("biNPAParameter" where gModuleName is used, or "NPAParameter" for InsertUpdateRecord) come through unchanged. Separately, a test should confirm that GetBranchDepartmentList still swallows errors and returns Nothing.